When the company packet arrives and the leave-message contact list comes back empty, the handler blocks for a long time before it schedules a reload. This stalls whatever thread delivers the packet. Conversation handling for recent and leave-message contacts can also throw if those lists have not been initialised yet. The packet handling should stay responsive, and these paths should cope with lists that are not there yet.

Today, after dealLeaveMessageContact runs, the handler checks whether LeaveMessageContacts.Count is zero and whether isNeedLoadLeaveMessageContactsAgain is set. If so, it calls Thread.Sleep(120000) on the current thread and only then queues Task.DoAsyncTask to request and process the contacts again. The sleep blocks the caller that delivers the packet, which is probably a network or UI-facing thread. I will move the sleep inside the async lambda so the delay happens on the background task. The retry is still delayed, but the handler returns at once. The check also dereferences LeaveMessageContacts without a null test, so I will guard it with a null check before reading Count.

The same null risk appears in dealConversationForRecentContact, which works with RecentContacts, and in dealConversationForLeaveMessageContact, which calls LeaveMessageContacts.Find. I will add early returns: nothing happens for recent contacts, and null is returned for leave-message contacts. Callers of the second method probably need a look to confirm they handle a null Conversation. Tests should check that the packet handler returns without waiting on the sleep, and that both conversation methods do not throw when their list is null.